Dismissing the bulk item feature screen with Button2, the "X" label or Escape disposes it outright instead of closing it. FormClosing and FormClosed never fire, so close handlers are skipped. These exits should close the screen normally, as other screens are being changed to do.

Right now Button2_Click, Label4_Click and the Escape branch of frmBulkItemFeature_KeyDown all call Me.Dispose(). Disposing tears the form down without raising FormClosing or FormClosed, so any close logic never runs. It also pulls the form out from under a caller that may still be reading from it. The doc comment even presents the disposal as the intended behaviour. I want all three paths to call Me.Close() instead. That is the standard route, so close events fire and a cancelling FormClosing handler is respected. I'd rather not keep Dispose and raise the events by hand.

When a form is shown modally, Close only hides it, so disposal falls to whoever opened it. I'll reword the comment to say the caller disposes the form. I still need to check the callers to confirm each one actually does, and see how they handle non-modal use. A test should confirm that each of the three exits raises FormClosing and FormClosed and that the screen goes away.